The lab results query for an order always returns every non-deleted result row, with no way to narrow it further. Callers need to be able to add extra filtering conditions, for example by test, when they only want some results for an order.

Today the SQL text is a fixed string. It joins the lab order, the OBR results and the OBX lines, keeps only rows that are not deleted, matches on @orderNum, and orders by test description, create timestamp descending, result sequence and result description. Nothing can be spliced into the WHERE clause, so any narrower lookup would need a second near-copy of the query. I plan to add a {0} placeholder right after the r.delete_ind condition and before ORDER BY. Callers then string.Format in an extra " AND ..." fragment, or an empty string to keep today's behaviour.

Every place that uses this constant now has to format it. An unformatted literal {0} would go to the server as broken SQL, so I still need to check each call site. Any values inside the fragment should go in as parameters, not concatenated text. Tests should check that an empty fragment gives the same rows as before and that a filter fragment narrows the results while the ordering stays the same.